The impact measurement step's Exec reports success even when the measurement never completes. If the run is aborted or stopped, or the results cannot be retrieved, it still returns true. The sequence then carries on as if a valid impact result exists. Exec should return false in those cases, so callers can tell that the step did not finish. A null unit or IMU should keep returning true.

Right now Exec returns false only when m is not a MeasurementImpact. Every other path falls through to ReportProgress("Finished") and a bare return true. That includes the case where the measurement is started but then aborted, stopped, or where result retrieval fails and the code never fills in the MeasurementImpact (StartTime, StopTime, the "No Grading" ResultCode). The stand-by handling runs on every path, both timeout exceptions included, and the method still reports success.

I want a local flag, finished, that starts as true. That keeps the documented behaviour that a null measurement unit or IMU skips the work and still returns true. I clear the flag right after imu.InitializeForMeasurement(), since that is where a real measurement begins. I set it back to true only after the result fields on me are populated. The method then returns the flag. I prefer this to adding early returns in the abort and exception branches, because those would skip the stand-by cleanup and the final "Finished" progress report. The doc comment needs updating to list the new false cases. Callers that chain steps probably need a look to confirm they act on false. Tests should cover a normal run (true), an abort or stop (false), a retrieval failure (false), a null unit (true), and a non-impact measurement (false).